The measurements module carries its own routine for filling the bra cup size drop-down, while the other drop-down lists on the design and garment screens are now filled from a shared place. Keeping this one list in the measurements code splits list-filling across modules and makes the lists harder to keep consistent. The measurements module should hold only measurement logic. The bra cup list should come from wherever the other lists are filled, with no change in what users see.

Today LoadBraSizeCombo in modMeasures clears cmbBraSize, adds the cups from "AA" through "O", and then sets the text to udtMeas.BraCupSize so the stored cup shows. Any exception goes to GeneralErrorNoDialog with the method name. Its comment says that "P" and "Q", which GetUnderbustMeasurement handles, are not offered. The new combo-filling code walks a form's ComboBoxEdit controls by name and fills size, pocket, flap and stretch lists, so a one-off loader for a single named combo no longer fits in the measurements module. I am taking the routine out of modMeasures rather than leaving it beside the shared filler, because two places filling lists would drift apart.

Several things still need a look. I have to find every caller of LoadBraSizeCombo and point it at the replacement, or the build breaks. Whatever fills cmbBraSize next must keep three behaviours: clear before adding so repeat loads don't duplicate items, fill before setting the text so the saved cup appears, and fail without a dialog. I should also decide on purpose whether "P" and "Q" join the list, since GetUnderbustMeasurement accepts them. A test should open the measurements screen twice and check that the list holds each cup once, that a stored BraCupSize is shown, and that the cup set is the one chosen.